A sticker placed on the sticker page cannot yet be resized with a two-finger pinch, and the scripted player has no way to perform a pinch. Pinching a sticker should scale it, kept between half and one and a half times, and the final size should be saved once the fingers lift.

Right now the scripted player understands commands such as drag, and anything else prints "[player] unknown command". So there is no way to exercise two-finger input. The sticker prefab already carries PanGesture, ScaleGesture and RotateGesture, but probably nothing turns a recognised scale into a change of the transform. Rather than hand-writing scaling inside StickerAnimation, I am adding TouchScript's Transformer2D next to the gestures so the existing gesture stack drives the transform. The clamp and the save on release probably belong in StickerAnimation and still need a look.

The player gets a pinch PATH FACTOR command. It places two pointers 50 px either side of the target's screen centre, spreads or closes them over 10 frames, lifts both, and prints the path and the resulting x scale. The factor is parsed with the invariant culture. A bad path or factor reports "[player] not found". The sticker test should check that a 1.2 pinch gives 0.9, which suggests the sticker starts below 1. It should check that a 3 pinch is held at 1.5, and that the saved RainForest sticker "0" has localScale.x of 1.5. The store test should also zoom the photo under the star mask before dragging it.